Several view models in the raster UI use throwaway local names such as `vvv`, `tt`, `cc`, `indexx` and `indexxx`, which hide what each value holds. Give them names that say what they mean, so the parsing and removal logic reads clearly, and keep behaviour exactly as it is.

In this file, the trimmed text is split on `listsep` and a lambda tries `double.TryParse` on each entry. A value that parses is appended to `sb` with the `";&n"` record marker. The variable that receives it is called `vvv`, which says nothing. I'll rename it to `parsedValue`. I'll leave the redundant double `Trim()` and the `== true` comparison alone. This is a rename only, so the logic should not move. The comment notes that entries which fail to parse are dropped and the text is cleared. That behaviour is odd, but changing it belongs to a separate task.

The same `vvv` pattern appears in another view model, and `tt`, `cc`, `indexx` and `indexxx` appear in the processing view models, so they all get meaningful names in the same pass. Each rename is local to its scope and nothing outside depends on those names. The compiler catches any occurrence I miss. Existing tests should pass unchanged, and I'll confirm that the formatted output string stays identical.